The diagnosis report form decides who sees the full consultant list by checking the login type against `LoginType.Single`. That name does not match the administrator login type used by the other report forms. Administrators should get the same full consultant list as normal users, consistently across every report form.

Both the constructor and `frmDiagnoseRpt_Load` check `MainClass.CheckLoginType` against `LoginType.Single` or `LoginType.Normal`. That check decides whether the form queries every row from `tblconsultant` into "Dr" and builds the full list. The other report forms are equally inconsistent: they spell the admin case as `Administrator`, `Super` or `ADMIN`. All of these are being aligned on `LoginType.Admin`, so this form has to follow. Otherwise it probably either fails to build or treats administrators like the restricted path. I am renaming the comparison rather than adding a second case, because two members for one role would keep the drift alive.

The `Normal` branch stays exactly as it is. The consultant path also stays as it is: it loads only the record whose name matches column 3, and the condition does not touch it. The other places that reference the enum, and the enum itself, still need a look.

A test should check three things. An Admin login gets the full, name-ordered list in both the constructor and the load handler. A Normal login gets the same list. A consultant login still sees only its own entry.